If opening the database connection fails once, the object is left holding a closed connection and command. Later calls then skip the setup and never retry, so one transient open failure keeps the database unusable until restart. A failed open should leave the next call free to try again.

Right now the setup runs only when the null check finds m_oConn and m_oCmd unset. It builds the OleDbConnection from m_mthName, then creates the command, then calls Open. If Open throws, the generic catch sets the message on EllerenExcept and shows the dialog, but both fields are already assigned. On the next call the null check sees them as set, skips setup, and code runs against a connection that was never opened. The cause is that the fields are assigned before the step that can fail.

I'll reset m_oConn and m_oCmd to null inside the catch. That clears them whatever step failed, and error reporting stays the same. Another fix would be to build into locals and assign only after Open succeeds. Clearing in the catch is a smaller change and covers failures both before and after Open. The comment over the construction also has to change to describe this.

A test should check that after a failed open both fields are null. It should also check that a later call with a working source does set up and open the connection.